Data source queries that use user markers such as #login# fail when the value holds an apostrophe. A login like d'avila breaks the query during TestarFonteDados. Marker values should land in the query as proper string content, so these users can test and use data sources.

Right now ExpandirMarcadoresFonteAgente does plain text replacement. #login#, #login_amigavel#, #perfil#, #empresa# and #projeto# get the raw value, with null mapped to empty. #grupousuario# gets the trimmed groups joined with "','". Query authors wrap these markers in quotes, so a value like d'avila closes the literal early and the query no longer parses. Binding parameters would be cleaner in principle, but markers can sit anywhere in a query the user writes, so I'll keep substitution. Inside each value I'll double the single quotes through an escaping helper that also maps null to empty.

For groups, I have to escape each entry before joining. Escaping the joined string would double the quotes in the "','" separator. #dataehora# comes from our own fixed format and can stay as is. A test should open a session whose login is d'avila and send TestarFonteDados a query comparing '#login#' to 'd''avila', expecting sucesso.